The names the pricing code uses for sale concepts and drilling types no longer match what the business calls them. The two measure concepts are called GlassDoor and NormalDoor, but staff know them as gap measure and finished measure. The two drilling types that are priced per hole are called Drilling and DrillingNumber, but they are really clip and hinge drilling. The code and its comments should use the current business terms so it reads the way the order screens and staff talk. Prices must come out exactly as they do today.

Today the measure price splits on `model.Concept.To<SaleConcept>()` into a GlassDoor branch and a NormalDoor branch. Each branch switches on `SystemModel?.Uid` and throws `ArgumentOutOfRangeException` for an unknown Uid or a null SystemModel. The two Uid lists differ only slightly: 66 is in the first branch and 67 in the second. The drilling price multiplies the list's `DrillingPrice` by `model.DrillingNumber` when the type is `DrillingType.Drilling` or `DrillingType.DrillingNumber`. Every other type keeps the `DrillingPrice` already on the order.

The cause is a terminology pass across the enums. Elsewhere `SaleConcept.Glass` becomes CutToSize, the tempered concepts split into FlatEdgeTempered, SeamedEdgeTempered, ProcessTempered, LaminateTempered and TemplateTempered, `PriceTypeNoProcess.PerMeter` becomes Factory, and `ProcessOrder` references become `OrderStatus`. Once the enum members are renamed, this file no longer compiles until it uses GapMeasure, FinishedMeasure, Clip and Hinge. The old member name `DrillingNumber` was also confusing, because it matched the `model.DrillingNumber` count property. Calling it Hinge removes that clash.

I am renaming rather than adding aliases, so there is one name per concept and nothing to drift. Concept and drilling type are stored and compared as ints (`To<SaleConcept>()`, `i.DrillingType == model.DrillingType`), so I need to check that the enum definitions keep the same numeric values. If they do not, saved orders would silently land in the wrong branch or in the throw. The branch logic, the Uid lists and the exception behaviour stay as they are. Only the enum references, the trailing `// Gap Measure` and `// Finished Measure` comments, the comment telling maintainers to add a new system model to both switches, and the drilling summary change. The summary's worked example of 5 × 4 holes giving 20 still holds. Other switches on these enums, such as UI templates and validators, probably need the same update.

Tests should pin down that a gap-measure order and a finished-measure order with the same Uid price the same as before. They should also check that Uid 66 and 67 each still throw under the concept that does not list them. For drilling, Clip and Hinge with a unit price of 5 and four holes should give 20, and any other drilling type should return the entered `DrillingPrice` unchanged.